Asking an empty troop group for a mother ship by an id it never registered, or removing such an id, should not fail or touch a stored ship. The lookup should return null and the removal should do nothing, so callers can pass unknown ids safely.

Both GetMSByMSID and RemoveMSByMSID get the slot from GetMSPosByMSID and then guard only against pos > 1, which returns null or does nothing. I still need to check what GetMSPosByMSID does for an id missing from msPosInfo. If it indexes the dictionary directly, it throws. If it falls back to a default such as 0, the caller would quietly return or remove the ship in slot 0. Either way an unregistered id is not handled.

I'll call msPosInfo.TryGetValue in both methods and leave early on a miss: null from the getter, plain return from the remover. I'm leaving GetMSPosByMSID itself alone because other callers may depend on how it behaves now. The pos > 1 guard stays as it is for ids whose stored position lies outside the two slots. A test should check that an unknown id gives null, that removing one leaves both stored ships in place, and that registered ids still resolve and remove correctly.